The Clientes page of this report prints its figures out of place. Headings do not sit over the numbers of their column, the counts of paying customers do not line up under their labels, and the titles of the lines are not at their left. Texts meant for the same printed row also appear at different heights. The printed page is hard to read, and a reader can take a figure to belong to the wrong heading. The positions should be fixed so that each column and each row lines up on the page.

The Clientes page is built in code. Its bands are added to the page with Components.AddRange, and each StiText comes from a small factory that sets only its name and its GetValue handler. Nothing in the lines around it sets a left or top for these texts, so they keep whatever position they were created with. That is probably why headings such as Text8, Text3 or Text10 do not stand over the values printed under them, like Text9, Text1, Text23 and Text34. The same goes for the rows: Text29, Text39, Text50 and the others belong to one line but have no shared top.

I could set Left and Top on every text one by one. That means dozens of lines in which a column's shared value repeats and can drift when one of them is edited. Instead I'll add two small static helpers next to the text factory. Column takes a left value and a params list of StiText and gives them all the same Left. OnLine does the same for Top. Each call then says in one place "these texts form a column" or "these texts share a line", and moving a column is a one-number edit. The calls go after the bands are added and before the pages are registered and placed.

A text can be in both a row and a column. Text39 or Text43, for example, get their top from OnLine and their left from Column, and the two calls set separate properties, so the order does not matter. The values are in the report's units, probably centimetres, and should be checked against the band widths so nothing spills past the page edge. A test should build the report and check that each heading's Left equals that of the texts under it and that the grouped texts share a Top.